The single-statement `if`/`else` branches in the friend controller have no braces, unlike the project's style. A later-added second line would silently fall outside the condition. Every conditional body in the controller should be braced, and behaviour must not change.

The controller has several bare single-line branches. They are the `instance == null` check in the singleton getter and the `resp.Successful` assignment of `friends` in the `LoadData` callback. The loop in that callback has an if/else-if that calls `OnDataChanged` or `OnFailedGetInitData`. `AddViewListener` has an if/else that either pushes the cached `friends` to the new view or calls `LoadData`. None of these is wrong today. The risk is a maintainer adding a second statement that only looks conditional. The fix is to wrap each body in braces and leave every condition and call as it is.

Collapsing branches into ternaries or early returns would also remove the bare bodies, but that changes the structure more than a style fix calls for and makes review harder. I keep the else-if chain in the loop exactly as it is, so the `friends == null` check still runs only when the response failed. Other files are being brought to the same style too. A behavioural test would cover what the existing code already guarantees: a new listener receives cached data immediately or triggers a load, and a failed load with no cached data calls `OnFailedGetInitData`.